Every touchscreen link request handler contract declares its own bespoke Handle signature. Some take nothing, some take a labPlanId, a skipDateCheck flag, a geometryInstalled flag or an operator name. The start-method handler exposes three separate start calls. The link therefore cannot treat handlers uniformly or route requests through the command protocol's shared request-handling contract, and each new request means more special-case wiring. The handlers should all be usable through that one common contract. There should also be a handler for the RheoGuide DTO bundle request, which the touchscreen has no way to reach today.

Today this file holds one interface per touchscreen request code. Each declares a Handle method that returns a tuple of a nullable CommandEvent and an ErrorCodeDetails. The parameters differ between them: labPlanId for method details, workflow information and the load sample screen; skipDateCheck for required calibrations; geometryInstalled for the trim, verify, clean and reinstall screens; operatorName for adding an operator. IStartMethodRequestHandler breaks the pattern again with StartStandardMethod, StartBqrMethod and StartAnalysisMethod, each taking a filePath. The summary says the link calls the handler registered for the matching request code. With nineteen separate interfaces, though, whatever does that calling has to know each interface's shape individually.

The need is to bring these under the command protocol's common handler contract, IRequestHandler in the CommandProtocol.Interfaces namespace. The related files are moving from the Selririx namespaces into Bqr. That is probably what makes that contract and its argument-decoding models reachable from this project under the Bqr name. Once every handler derives from it, registration and dispatch can work on one type. Per-request arguments are then probably supplied through the protocol's decoded-argument models instead of typed parameters.

I could keep the typed Handle overloads and also inherit IRequestHandler. That would leave two ways to invoke each handler and drift between them. Instead I strip each interface to an empty body that only inherits the shared contract. The interfaces then act as distinct marker types for dependency registration, so the link can still ask for "the add-operator handler" specifically while calling it generically. I add IGetRheoGuideDtoBundleRequestHandler in the same form, so the new request fits the model from the start.

Some edge cases need care. IStartMethodRequestHandler goes from three entry points to whatever single entry the shared contract defines. Its implementation must now pick standard, BQR or analysis itself, probably from the request code or the decoded arguments, and it must still reject a missing filePath with an error rather than throwing. The boolean parameters become arguments that have to be decoded and validated. A malformed or absent skipDateCheck or geometryInstalled needs to produce an error result, not a silent false. The summary comment still promises that each handler returns a command event or an error and observes the cancellation token. Implementations must keep honouring that through the shared signature.

Every class implementing these interfaces has to change: removing the old methods, implementing the shared member, and moving argument extraction inside. Whatever calls the old typed methods, including the link's dispatch, needs rewriting to go through the common contract. The RheoGuide handler needs an implementation and a registration against its request code, and that still needs a look. The usings for System.Threading, the TouchscreenLink classes, error codes and models may no longer be needed here; I'll check rather than assume. The calibration helper's tuple is being renamed to CalibrationResult and Error, which lines up with the Error naming these handlers already use.

Tests should pin down several things. Each handler interface is assignable to IRequestHandler. The link routes each request code to the matching registered handler. Argument-bearing requests such as labPlanId, operatorName and geometryInstalled decode correctly, and malformed ones come back as errors. The start-method handler chooses the right method kind. A cancelled token is observed. The RheoGuide bundle request reaches its handler.